The indicator lights misbehave when the same indicator is switched on again while it is already blinking. The old blink loop keeps running alongside the new one. Any new indicator request, including a repeat of the current one, should end the previous blinking cleanly.

Each IndicatorBlink coroutine plays the indicator sound and then loops until a later call changes _indicatorType. That works when switching from left to right or to hazards. But if the same indicator is requested again, _indicatorType does not change, so the first loop never sees a reason to stop. A second loop then runs on the same Light, and the two fight over its intensity. ResetIndicators currently only zeroes the intensity of IndicatorLeftLight and IndicatorRightLight. It does nothing about running loops.

I could keep a handle to the running coroutine and stop just that one, or add a per-call token. Calling StopAllCoroutines inside ResetIndicators is simpler. It covers the both-lights case too, where two coroutines are started together. The cost is that it stops every coroutine on this component. I still need to check that LightsController runs nothing else that should survive, and that ResetIndicators actually runs before each new blink is started.

A stopped loop skips its final step that sets the intensity back to minIntensity. Since ResetIndicators zeroes both lights straight after stopping, that seems fine. I also need to update the summary comment so it no longer describes the _indicatorType behaviour. A test should turn on the same indicator twice and check that only one loop drives the light. It should also check that switching off leaves both lights at zero.